The "tap" console command misreads its optional index argument. When the target name contains spaces, a fragment of the name is taken as the index, so the command fails or taps the wrong object. The index should be the argument after the target name.

Right now the "tap" case builds a `tapped` array by taking every argument after the command and splitting each one on spaces. It then parses `tapped[1]` as the index passed to `Nearest`. `Target(words)` probably reads the target name from the unsplit `words`, so the two disagree whenever the name contains a space. For a name like "Old Tree", `tapped[1]` becomes "Tree" and `int.Parse` throws even though no index was given. If an index was given, the one parsed is still a name fragment, not the number the user typed.

The fix is to read the index from the same argument list `Target` uses: `words[2]` when `words.Length > 2`, defaulting to 1 as before. That drops the re-splitting altogether rather than patching it. A non-numeric third argument still makes `int.Parse` throw, as it does today. A test should check that a multi-word target name works both with and without a trailing index.